The workflow part of the service-record form action is hard to read because its local variable names do not match what they hold. The values returned by CheckModify, GetStatusOfInstance, GetWorkFlowProcessInfo and GetFormIdByCurFlow go into locals named after flow, form and node IDs or "results", which suggests the wrong meaning. The serial-number flag's name also hides that true means "locked". A comment points at a fixed line number that drifts as the file changes. The code should say what it does, with behaviour exactly as it is now, so later fixes to this logic are not misled.

The action builds field limits for a service template. It starts with a flag, serialNumerisModify, set to true. It is cleared only when the serial number falls back instead of coming from the numbering rule. Later, when the field is TAG_Service_SerialNumber and the flag is true, isModify is forced, which the comment says maps to CanEdit 0. So the flag means the serial number is locked, not that it may be modified. The name says nearly the opposite. I am renaming it to serialNumberLocked and leaving both assignments and the condition as they are.

The workflow calls have the same problem. CheckModify fills three outs named flowIdChange, formIdChange and nodeIdChange. The first becomes workFlowInstanceInfo.IsEdit, and the comment already says a value of 1 means the flow has started and is not finished, so it is an edit permission, not a flow ID. The sibling controller that uses CheckModify is being moved to canEdit, canDelete and canWrite in that order, so I use canEdit, canDel and canWrite here. The two call sites should then read the same. GetWorkFlowProcessInfo gets canAudit, canReceive, action, signId and receiveId. This matches the canAudit, canReceive, canAction, canSignId and receiveId naming in the other controller, not the MustApprove, CanEndFlow and CanReject guesses now in this file. GetStatusOfInstance's outs become isNodeHandled, curNodeStatus and isEnd. The second feeds ViewBag.CurNodeStatus and the third feeds ViewBag.IsEnd, so those names describe where each value actually goes. For GetFormIdByCurFlow the outs become curFormId, curNodeName and curNodeType next to the existing curNodeId, which is the only one read afterwards.

I could have gone further, for example by wrapping these out-parameter sets in small result objects or by changing the manager method signatures. That would touch the other callers and the DAL, and it is not what this cleanup is for. Renaming locals keeps every call identical and the change reviewable at a glance. The renames in the neighbouring controllers follow the same approach.

The main edge case is keeping every default and assignment exactly as it is. The status locals start at 1, 1 and 0. In the non-editing branch the third one is set to 1 before GetWorkFlowProcessInfo runs. These initial values must carry over to the new names unchanged, so that the editing branch and the ended-node branch hand the view the same CurNodeStatus and IsEnd as now. I also need to confirm that the new local names, action and canEdit in particular, do not collide with anything already in scope in this method. It should compile cleanly, but I will build to be sure.

One comment refers to extension fields "at line 247" treating a null IsAllowNull as 0. That reference goes stale on any edit, so I am rewording it to point at the extension-field loop below. Its statement about the header default of 1 stays as it is.

Because nothing observable should move, tests should pin behaviour, not names. For a new record with a rule-generated serial number, the serial field must stay non-editable. For the fallback number, the field must follow the node's edit limits. For an existing instance with CheckModify returning 1, ViewBag.CurNodeStatus and ViewBag.IsEnd must come from GetStatusOfInstance. For any other value, IsEnd must be 1. IsEdit must equal CheckModify's first output in both cases.